The ion activation item type now uses value-neutral member names, and the "undefined" activation kind has become Unknown. The collection class in RenriNor.Helper still uses the item's old names: the energy-named value properties, the old activation flag, the static formatting helper and the old tuple comparer. As a result it no longer builds against the item. Please bring the collection in line with the item's current members. Its public behaviour must stay exactly as it is: the same formatted strings, the same Union de-duplication, the same copy semantics and the same change notifications.

The collection is a thin wrapper around a list of IonActivationItem. It projects each item's relative and absolute values into two enumerables. It reports whether every item carries an activation, or whether a single item does. It deep-copies items in the copy constructor and in the append path. It edits values by index through SetRelativeEnergy and SetAbsoluteEnergy, merges with Enumerable.Union, and builds a display string that repeats the activation name only when it changes. All of this reaches into the item through RelativeEnergy, AbsoluteEnergy, HasIonActivation, the static IonActivationItem.Format and TupleComparer. The item side is being reshaped: it already exposes RelativeValue, AbsoluteValue and UndefinedValue, and compares against IonActivation.Unknown. So the old names in this file are what break the build.

The fix is mechanical, but I want it to stay mechanical. I will map each old member to its new one: RelativeEnergy to RelativeValue, AbsoluteEnergy to AbsoluteValue, HasIonActivation to IsIonActivation, and Format(item, a, b, c, d) to item.ToString(a, b, c, d) with the same four flags in the same order. TupleComparer becomes IonActivationItemComparer in Union. I considered keeping the old names as forwarding members on the item so this file could stay untouched. I decided against it, because that would leave two vocabularies for the same data and hide the rename from every caller. The collection's own public surface, such as SetRelativeEnergy and SetAbsoluteEnergy, keeps its names. Renaming those would break outside callers and does not belong in this step.

Some points need care. The "all items have an activation" property must still be false for an empty list, and the single-item property must still defer to that one item's flag. That holds only if IsIonActivation means what HasIonActivation did, which is activation not equal to Unknown. I should confirm that on the item. In the display string, the first entry passes true for the second flag and later entries pass false. Since the new ToString takes the same arguments, the output should match byte for byte, provided the instance method formats exactly as the static one did. That also needs a look. The relative-only add path still writes -1 into AbsoluteValue. I am leaving the literal as it is, but it probably should match UndefinedValue, and it is worth checking that it does.

Union depends entirely on the comparer's equality and hash. If IonActivationItemComparer matches items on different fields than TupleComparer did, merging will keep or drop different items, and nothing at compile time will flag it. I need to check that its Equals and GetHashCode cover the same activation-and-values tuple. The handler bookkeeping around Union, which detaches from all old items and attaches to all merged ones, is unaffected.

Several comments still refer to HasIonActivation and TupleComparer. After this change they name members that may no longer exist. I should update them here, or note them as a follow-up, so readers are not misled.

Tests should pin the formatted string for a mixed list with repeated and changing activations. They should pin Union results for overlapping inputs, including that incoming items are shared rather than copied. The copy constructor and the append path should still produce independent items, so editing a value in the copy does not show in the source. The activation properties need coverage for an empty list, a single item with Unknown, and a single item with a real activation. Finally, the relative-only add path should leave the absolute value at -1.